The Facebook sign-out page wires its WebBrowser `Navigated` event to a handler called `SignInWebBrowserControl_Navigated`. That name implies a sign-in flow on a control that does not exist under that name. The handler actually finishes sign-out by clearing the stored token response. Rename the handler to match the `BrowserControl` it serves, in line with the existing `BrowserControl_NavigationFailed`. Behaviour should stay the same.

In `NavigateToFBSignoutPage` the code first unsubscribes and then resubscribes two handlers on `BrowserControl`. One is `SignInWebBrowserControl_Navigated` and the other is `BrowserControl_NavigationFailed`. The Navigated handler's body is commented "Remove RSTR to finish sign-out process", and it sets `_rstrStore.RequestSecurityTokenResponse` to null. So its name describes neither the control nor the flow it belongs to. It probably came over from a sign-in page where the browser had a different name. I'll rename it to `BrowserControl_Navigated` so it sits next to `BrowserControl_NavigationFailed` under the usual control_event convention.

The rename has to be applied in three places together: the method declaration, the `-=` line and the `+=` line. If any one is missed, the build fails. I should also check whether the page's XAML attaches `Navigated` by the old name, and whether other code refers to it. That's unlikely, since no other file changes. The unsubscribe-then-subscribe pattern stays as it is, so repeated calls still don't stack handlers. No behaviour changes, so a successful build is the main check. A manual pass through sign-out should confirm the token response is still cleared after navigation.